Every place in the live-trade order code that fills the order type from the limit-order expiry helper has to cast the helper's result by hand before assigning it. The helper and the order-type field do not agree on a type, and each caller hides that gap with its own cast. A cast like that can quietly accept a wrong value. The helper's result should be usable as the order type directly, with no cast at any call site, and every order should still get the same expiry type as it does today.

The same assignment appears in four places: `nOrderType = (int)AlgoTradeHelper.GetLimitOrderExpiryType(expiration)`. The first is the market-open path when a stop-loss or take-profit is present. The second is the pending limit/stop path for cmd 2–5. The third is cmd 6/7, which puts take-profit into the limit price and stop-loss into the stop price. The fourth is the amend path, where the expiry type is set before branching so every amend kind uses the new expiration. All four need the cast because the helper probably returns something other than what `nOrderType` holds, most likely an enum while the field is an int. A fifth copy of this assignment would need a fifth cast, and a wrong type would slip through the cast without an error.

I could keep the casts, or hide them in a small wrapper, but the cleaner option is to make the helper and `nOrderType` agree on one type. Then the compiler checks every assignment. That means changing the helper's signature, or the declaration of `nOrderType`, in files outside this one. I still need to look at any other callers of `GetLimitOrderExpiryType` that depend on its current return type. Once the types agree, each of these four call sites becomes a plain assignment.

The numeric order type sent for each expiration value must stay the same. That includes whatever the helper returns for an absent or zero expiration, which I still need to check in the helper itself. A test should feed a range of expiration values through the market-open-with-levels, pending, cmd 6/7 and amend paths. It should assert that `nOrderType` ends up with the same value the old cast produced.